Every time the HTML for a URL is fetched through the remoting helper, the code reads the "Rule://autoupdate/<global>" rule for proxy settings and never closes it. Rule handles pile up on repeated fetches. The rule should always be released after use, even when reading values or the fetch itself fails.

Right now the code gets the remoting helper and configuration service from MasterClass and reads the autoupdate global rule. It then pulls PROXYAUTHENABLED, PROXYUSER and PROXYPW from the rule, decrypts the proxy strings through the helper when needed, and calls GetHtmlFromUrl. `rule.Close()` is never called. If any conversion, decryption or the HTTP call throws, control jumps to the outer catch, and the rule is left open on that path too. The rule probably holds a connection or lock in the configuration service, so each call leaks it.

I'll wrap everything after the Read call in a try/finally that closes the rule. That puts Close on both the success path and every exception path. The existing outer catch still handles errors exactly as before. I keep the Read itself outside the new try: if Read throws, there's no rule to close, and a null check isn't needed. I'd rather use finally than call Close at the end of the block, because an explicit Close there would still be skipped on exceptions. A test should confirm that Close is called once after a successful fetch and once when GetHtmlFromUrl or a value conversion throws.